Nothing checks that pressing Escape, or right-clicking to move in a battle, leaves the game's HUD panels open. Escape toggles the options window, and a mistake there could easily also hide the quest panel on the town board, the battle HUD, the aggro (hatred) list and HP grid, or the chapter and current-position views on the world map. We want a regression test that walks a new game through the board, a battle and the world map, presses these keys and clicks, and confirms each HUD stays visible. In the battle it should also confirm that landing a hit still adds an entry to the aggro list.

The HeroControlTests class already starts a new game through NewGameTests.StartNewGame, reaches a battle through its Battle() helper, and ends every test with GameHost.Reset() in a finally block. Nothing yet drives Escape or right clicks and then checks that panels stay active. My reading is that Escape's own handling sits in GameOptions.Update, where alternate presses open and close the options window. So the helper should press Escape twice for each HUD it checks. That leaves the options window closed again, and at least as many presses have happened as there are HUDs that could have been wrongly hidden. After that it asserts that each SystemType panel's gameObject is activeSelf.

The test has to cover three scenes. In a test host, scene loads probably don't rebuild the scene contents on their own. So I add a sceneLoaded handler that calls World.BuildInGame for "InGame" and World.BuildMain for "Main". That needs BuildMain raised from private to internal in the World helper. For the battle, I click two units to the right and two to the left of the hero, which are moves. Then I press Escape against BattleHUDSystem, HatredSystem and HPGrid, and reuse BattleTests.CastAndHit on the first enemy. After a few engine steps, HatredViewSystem's items should be non-empty.

To reach the world map I invoke MoveToMain's OnEnter directly and wait with RunUntil until the active scene is "Main". That wait is capped at 2000, so a hang fails the test instead of stalling the run. I then let a few more frames run so the HUDs get set up. The test should pin down that every listed HUD is still active after the presses, that the aggro list gains an entry, and that the shared error list stays empty.